In the OSC argument reader, the local that holds the invariant culture is called `c`. That reads badly in a switch over type-tag characters, where `'c'` is also one of the cases. The variable should have a descriptive name so the formatting intent is obvious at a glance. Behavior must stay exactly the same: numbers are still formatted culture-independently.

The method reads one OSC argument at the current type-tag index and formats it into `Args_Out`. For 'i', 'f', 'h', 't' and 'd' it calls `ToString` with `CultureInfo.InvariantCulture`, held in a one-letter local `c`. In the same switch, `case 'c'` casts the value to char and formats it without the culture. Because of that, `c` and `'c'` sit next to each other, and a reader could take the local for something to do with the char tag. I'm renaming the local to `invariant`. That states what it is and keeps the call sites short. I considered writing `CultureInfo.InvariantCulture` inline at each call, but that makes the already long float conversion line harder to read. A named local that says what it means is the better fit.

Nothing else changes. The culture object is the same, the same five cases use it, the 'c' and string cases stay as they are, and the `ref i` byte indexing is untouched. The local is scoped to this method, so nothing outside it refers to it. Existing tests that check the invariant formatting, such as a float printed with a '.' decimal separator under a comma-decimal culture, should still pass as they are. No new test is needed.